When all legend box icon data in a view is freed, nothing records that this happened. FreeAllLegendBoxIconData is empty, so later code cannot tell that the legend icons need rebuilding. The view should remember that the legend box icons were marked for release, so the next draw pass can act on it.

Right now FreeAllLegendBoxIconData in the view base class is an empty virtual method. The view does keep m_freeDrawDataReason, so it records why draw data is freed, but it does not record which kinds of draw data are targeted. Freeing the legend box icons therefore leaves no trace. I plan to add a non-serialized field, m_enumFreeDrawDataTypeTarget, of type FreeDrawDataTypeTarget, declared beside m_freeDrawDataReason. The base method then ORs the LegendBoxIcon value into it. An OR builds a flag set and does not overwrite earlier targets, so it assumes the enum supports flag combination. I still need to confirm that.

Subclasses that override this method probably need to call the base method or set the flag themselves. I also need to find the code that reads and clears the field, because a flag that is never reset would force a rebuild on every pass. A test should check that calling FreeAllLegendBoxIconData sets the LegendBoxIcon bit and keeps any bits already set.